The Lua code generated for protocol messages breaks at runtime. The generated `send` and `read` functions refer to `self` for the message's fields, but they never receive it, so fields cannot be resolved. The generated methods need to work on the message instance they are called on.

The generator builds Lua source in a StringBuilder. For request messages it emits `msg.send = function()` and then writes each var into a new ByteBuffer. For response messages it emits `msg.read = function(buffer)` and has `getReadString` assign into `"self."`-prefixed fields. Neither signature declares `self`. With the `function()` syntax that Lua code is an ordinary local or global lookup, not the instance, so the body writes to the wrong thing or errors. The write path probably references `self.` the same way and has the same defect.

The smallest fix is to make `self` an explicit first parameter in both generated signatures. That keeps the assignment form `msg.x = function` the generator already uses. The alternative is to emit `function msg:send()` instead, but that means restructuring the emitted assignment. Callers in Lua must now use colon syntax (`msg:send()`, `msg:read(buffer)`) or pass the instance explicitly. Any existing dot-style call sites need checking. A test should generate a message and confirm that `send` serializes the instance's fields and that `read` populates them from a buffer.